Running a search twice with the same grouped condition object gives different results when the group spans more than one nested field. The first search mutates the caller's group, so a reused or cached query silently loses its nested conditions. Searches should leave the request object untouched.

When a group holds more than one nested field (numberNestedField > 1), the group-building code in ElasticSearchServices<T> splits conditions into nested and plain lists. It then assigns the plain list back to groupConditionParam.ConditionParams, and the foreach that follows walks that property. So the nested conditions vanish from the caller's object. A second Find with the same group sees only plain fields and probably matches more documents than "p2". The fix is to keep a local conditionParams, starting from the group's list and swapped for lstParam after a split, and loop over that. I could copy the group before splitting, but one local reference is smaller and removes the mutation at its source. With zero or one nested field, nothing changes.

For the test, the nested_Items Sku/Qty group should be built once and passed to Find twice, with both calls expecting ["p2"].